The MelaTherm log parsing code has small readability problems. Two loops over the split log lines put needless parentheses around `lines` in their bound check. The start-time parsing branch stores its value in a variable called `batch`, which looks copied from the batch-number branch and misleads readers. Tidy both without changing what the code does.

Both the summary-data loop and the later loop split `log.Content` on the newline characters and iterate with a bound written as `(lines).Length`. The parentheses do nothing and only make a reader pause, so I'll write it as `lines.Length`. In the start-time branch, the line is split on `'|'`. When the result has more than one element, the second element is trimmed into a local named `batch`, has `Environment.NewLine` stripped out, and is assigned to `log.StartTime`. The name says batch but the value is a start time, which is confusing when it sits near the code that really handles batches. I'll rename it to `startTime`.

This is purely cosmetic. The split, the trim, the replace and the trace message stay exactly as they are, and the local is used only within that block. No behaviour changes, so the existing parsing tests should pass unchanged and no new test is needed.